The SNMP agent decides which user a community ("user:password") belongs to with its own matching against the users' table. That can disagree with how the controller checks logins everywhere else. SNMP requests should be accepted or rejected, and mapped to a user and that user's rights, exactly as the controller's authenticator decides for an SNMP login. Changes to the users' table must still take effect.

Today `RefreshUsers` walks `Authenticator.CompasUsers`. For every user with a non-empty `Username` and `Password`, it stores the key `Username + ":" + Password` in `_communities`, mapped to the user's index. The request handler looks the community up in that dictionary and uses -1 when there is no match. So the agent keeps its own copy of the login rule. It compares the community against whatever the `Password` field holds, and it only ever sees users through this one snapshot. The authenticator already has `AuthenticateSNMPLogPass`, which probably applies the controller's real rules for this kind of login. The agent should ask it and not copy its logic.

Calling the authenticator for every packet would work. But SNMP walks send many requests with the same community, so I keep `_communities` as a cache and fill it on demand. On a miss under `_usersLock`, I call `AuthenticateSNMPLogPass` and store the result. That includes negative ids, so a rejected community is not checked again each time. Because of that, `RefreshUsers` must simply swap in an empty dictionary. Otherwise a new user, or a changed password, would keep its old cached verdict. Its doc comment and the class summary need updating to match.

A test should pin down a few things. A community is accepted, as the same user id, exactly when `AuthenticateSNMPLogPass` accepts it. A community that was rejected starts working after `RefreshUsers` once the user exists. An old password stops working after a refresh.